Saving a QR code as SVG mangles any text outside Latin-1. Encoding "中文" to a .svg file writes a QR code that does not decode back to "中文", while the bitmap path handles the same text correctly. SVG QR output should carry non-Latin text just as the bitmap output does, so that files saved for print or the web scan to the right content.

In the SVG branch of EncodeAndSaveFile, the writer is given the raw content string, so the QR encoder applies its default character handling and non-Latin characters come out wrong. The comment I'm adding reflects my understanding that Encode feeds the bitmap writer the content's UTF-8 bytes, through GetEncodingString(content, "utf-8"), which is why it decodes correctly. I'll confirm that in Encode before relying on it. The smallest consistent fix is to do the same in the SVG path, applied only when codeType is kQRCode, because the linear symbologies like Code 39 must keep getting the plain string. I'd rather reuse the same helper than set a character-set option on the writer, so the bitmap and SVG paths stay identical. The file is still written as UTF-8.

A test must show that the SVG really round-trips, not just that it contains rect elements. I'll encode "中文" to qr.svg at 200 by 200, parse each rect's x, y, width and height with a regex, paint them black on a white bitmap, and assert that helper.Decode returns "中文". That also depends on the rects having integer attributes in the order the regex expects.